Every drill-down level repeats the same two-line step that routes trace output to the console under the "DrillDownConsole" listener name, in each error handler. The copies vary in form. Maintainers want this setup defined once, so it stays consistent and any change happens in one place.

In this file both catch blocks, the one for SqlException and the generic one, do the same thing before setting Trace.AutoFlush, indenting and showing the message box. They remove any listener named "DrillDownConsole" and add a new TextWriterTraceListener on Console.Out under that name. The same pair appears across the SRELevels, SALevels and STBNorm level classes, also in the "Unable to open the connection" else branches. It is written with or without the System.Diagnostics prefix and sometimes split over two lines. I plan to add one static helper, Utils.TraceToConsole, that does the remove-then-add, and call it everywhere.

I keep AutoFlush and Indent at each call site. That keeps the helper down to the listener swap, which is the part that is truly duplicated, and leaves the control flow after each handler as it is. The remove before add must stay in the helper so that repeated errors never stack duplicate console listeners. A test should raise two errors in a row and check that only one "DrillDownConsole" listener exists and that it writes to Console.Out. Whether Utils already exists, and where the helper should live, still needs checking.